Other parts of PLCBuilder now read fourteen more resource strings from the Properties resources class by name, and the class doesn't expose them. Those references won't compile. The class needs to expose those exact names so the rest of the project builds again.

Right now the resources class in PLCBuilder.Properties is mostly a run of internal static accessors such as GetText218() and GetText219(), each returning default. Code elsewhere is being changed to refer to fourteen more entries, with names like PCU07D, YbB218 and FC7DYQ. They have to exist here or the build fails. I'll add them at the end of the class as internal static string expression-bodied properties returning default, next to the existing entries. I won't add them as more GetTextNNN methods. The callers probably use property syntax with these exact names, so the spelling and casing must match exactly. I still need to check the call sites to confirm that.

The meaning of these names is unclear, and I won't try to read anything into them. Each one returns default, which for string is null. Any caller that concatenates, formats or measures the value has to cope with null. I need to look at how the new call sites use these values. A test should check that each new member exists, is accessible inside the assembly, and that the project compiles with the updated callers. It should also pin down that reading a member returns null rather than throwing.